When the player returns to the map after finishing a level, the map scrolls to the next level and stops there. Stars newly earned into the constellations are never shown, so the player gets no prompt that progress was made. After the scroll, the constellations tab should open whenever there are new stars, and its button should close it. Until then, post-level sequences should count as active.

Today HandleMapLoadedComplete creates one PostLevelScrollToNextLevel, stores it in PostLevelTransition, and starts RunPostLevelTransition. That coroutine runs the transition and clears PostLevelTransition only if it still holds the same object. There is no way to chain a second step after the scroll. I want to generalise the runner so it takes the shared StateData and a params array of transitions. It sets PostLevelTransition to each one in turn before running it. If something replaces PostLevelTransition during a run, which I take to mean the sequence was cancelled or taken over, it stops with yield break and leaves the field alone. Only after the last step does it clear the field to null. A separate coroutine per step would lose that ordering and the shared ownership check.

The new PostLevelShowConstellation step probably decides by itself whether there are new stars. The HUD no longer force-closes the tab in Show, and it sends ConstellationsDialogOpened one frame after opening. The OnStarFlyUp HUD calls lose their HUD_TABS guard. A test should return to the map with new stars and check that the tab is sliding or open, that the input blocker is off and that sequences are active. Tapping ConstellationsButton should then close the tab and end the sequences.